The Brother printer settings reader still names its printer-name output parameter after Dymo, even though it returns the Brother default printer from the registry. The name misleads anyone reading or calling the method, so the parameter should get a neutral, accurate name with no change in behaviour.

GetLocalSettings in the BrotherPrinter namespace switches the shared registry helper to the Brother subkey. It then reads "BrotherDefaultPrinter" into a ref parameter called DymoLabellerName, and reads the label file names into the other ref parameters. The Dymo name probably carried over from a sibling Dymo implementation. It says the wrong thing here, because the value is the Brother default printer. I want to rename the parameter to LabellerName and update the one assignment inside the method. The registry keys, the order of reads and the subkey switching stay as they are.

Because the parameters are passed by ref and by position, callers that pass arguments positionally keep compiling. Any caller that uses a named argument (DymoLabellerName:) would break, so I'll search the project for that. A shared interface that declares the same signature is worth checking too, so the names stay consistent. No behaviour changes, so existing tests only need to confirm that the Brother printer value still arrives in the first argument.